Description-code condition combo boxes load the wrong code list once a field has a multi-digit suffix. For example, a DSC_NO10 field shows the values of a single-digit code instead of the eleventh configured code. The condition form should pick the right code for any DSC_NO index, and it should stop leaking GDI and menu resources each time it is used.

When a condition's field is a DSC_NO field, the code takes only the last character of conditionType.FieldName, converts it with Convert.ToInt16, and uses it to index _DSCS. With DSC_NO0 through DSC_NO9 that works. For DSC_NO10 and above it silently picks a single-digit code (index 0 for DSC_NO10). I will parse everything after the "DSC_NO" prefix instead. I could split on the last non-digit, but the field names probably always start with that fixed prefix, and using its length keeps the intent clear. An index past the end of _DSCS, or a non-numeric suffix, would still throw, as it does today. I'll correct the comment as well.

While I'm in this method, I see that the Graphics from _CC.CreateGraphics() is used to measure text widths and never disposed. I'll dispose it once the measuring loop ends. In ButtonBeforeSaveCndValue, a new CContextMenuStrip is created on every call and never released. I'll dispose it when Closed fires, deferred through BeginInvoke so the item's click handler (SaveConditonValue) can still run first. A test should check that DSC_NO1 maps to the second code and DSC_NO10 to the eleventh.